The candidate and level scroll views have dead locals: results that are stored but never read, and loop-value copies that serve no purpose. They raise compiler warnings and make readers wonder whether something was meant to use them. The code should lose this noise while behaving exactly as it does now.

In CandidatesView, the level-preview builder stores the return value of GenerateObjects in cellsImages and then never touches it. The call is still needed because it creates the cell objects under obj.transform. So I keep the call for its side effects and drop only the assignment. In the loop over country.LevelSettings, levelSetting copies level but is probably never referenced; I need to confirm that nothing later in the loop body reads it before I remove it. The rest of that loop, getLevel and AddButtonComponent, stays as it is.

The same sweep covers AllCandidatesScroll, MarketTabUIScript and MarketUI. There, copies taken "for the lambda" go away and the lambdas capture the foreach variable or parameter directly. That relies on the C# 5 rule that each foreach iteration gets its own variable. The check is behavioural: level previews still get their cells, and each candidate or boost button still opens its own item, not the last one in the list.